The pixel-snapping code in PixelSnapSprite is hard to read. It stores Camera.main in a local called `main`, which looks like a keyword or an entry point rather than a camera. The snapping lines also cast the result of Mathf.Round to float, which does nothing because Mathf.Round already returns a float. Both slow down anyone reviewing the snapping math. I want the camera local to have a clear name and the pointless casts gone. Snapping behaviour must stay exactly the same, since sprites that move by even a fraction of a pixel would be visible.

The method takes Camera.main into a local named `main`. If both that local and the sprite are non-null, it works out screen pixels per world unit from pixelHeight and orthographicSize. It then takes the sprite's offset from the camera and adds a half-pixel correction when pixelWidth or pixelHeight is odd. The offset is rounded onto the sprite-pixel grid and the pivot fraction is added back. The name `main` gets read six times in that block, next to expressions like `main.transform.position`, and it reads badly because it doesn't say it is a camera. The two rounding lines also wrap Mathf.Round in a `(float)` cast. That adds noise to the densest lines without changing anything.

I'm renaming the local to `mainCamera`. It describes the value and keeps the link to Camera.main. A shorter name like `cam` would also work, but `mainCamera` fits the longer descriptive names nearby, such as screenPixelsPerUnit and halfPixelOffset. I'm not caching the camera in a field, because Camera.main can change between calls and a cache would change behaviour. The rename is a local variable inside one method, so nothing outside this method depends on it. I still need to make sure every use inside the block is updated, including the null check and both halfPixelOffset lines, so no stray `main` is left.

For the casts, I'm removing only the `(float)` in front of Mathf.Round. Mathf.Round returns a float, so the arithmetic and the result stay the same. I'm keeping the `(float)` casts on pixelHeight and pixelWidth. Those are ints, but the divisor 2f * orthographicSize is already a float, so the screenPixelsPerUnit division runs in floating point even without the cast on pixelHeight. Taking that one out would not change how the value is computed. The cast in the parity check may matter less, but changing it isn't needed here. The comments explaining the half-pixel and pivot logic stay as they are.

This is a refactor, so a test should pin down the snapped world position under both even and odd screen dimensions and with a non-integer pivot, comparing results from before and after. It should also check that no snapping happens when there is no main camera or no sprite, and that shouldRestorePosition and cachedLocalPos are only set in the snapping case.